Unlocking the app through the lock panel quietly switches app lock off and saves that to the settings, so the app is never locked again until the user re-enables it. Unlocking should leave app lock enabled. The custom cursor also fails to load.

LockPanel_Unlock currently sets GeneralSettings.IsAppLockEnabled to false and persists the settings through applicationSettingsPersister.UpdateApplicationSettings before it hides the lock forms. The comment calls this intended, but it turns a one-time unlock into a permanent opt-out. The fix is to drop those two statements and keep the rest: hiding the lock forms and camera window, then finding the selected window. The app then still locks on the next Authenticate_Click. I could instead re-enable the flag somewhere later, but simply not touching the setting is simpler and avoids a needless settings write.

GetCustomCursor also passes flag 16 to LoadImage. That is LR_LOADFROMFILE, which makes "#32646" be read as a file path, so it probably returns nothing. A system cursor with a null module needs LR_SHARED, 0x8000.

A test should unlock via Authenticate, assert IsAppLockEnabled is still true, and reset it in finally so later tests are not affected.